The monthly goal tests break whenever the theme 1 goal table is retuned. They hard-code the visitor counts each difficulty asks for (10, 15, 20 and so on), the "0/10"-style progress strings, and the rule that B, A and S rank need 1, 2 and 3 successes, even though designers own all of these numbers. The tests should follow whatever the tables currently say and still check the same behaviour: a goal succeeds exactly at its difficulty's count, a goal judged at month's end stays judged, and the theme rank matches the successes. Otherwise every balance pass produces false failures.

Right now MonthlyGoalTests puts the table's numbers straight into its assertions. The visit-goal test restores MG_001 with a count of "9", then "10", reloads on EASY, then switches to NORMAL and expects "10/15". The month-end test uses "10" for a reached goal and "19" for a pending MG_003. A separate test checks that a new theme opens exactly 600001–600003, each as an undecided MgCondition_Visit, with "0/10" as progress. The summary at the top also spells out 10/15/20 and 20/25/30 and the B 1, A 2, S 3 rank thresholds. Each of these values really belongs to the table data, so a rebalance breaks the tests even when the game logic is fine. The save/load test probably has the same trouble with its "7/20".

My plan is to read the counts from the table instead of hard-coding them. I'll add a small helper that looks up the row with TableDataManager.Instance.FindMonthlyGoalData(uid) and parses checkParamEasy or checkParamNormal. The tests then build their boundary values from it: easy − 1 should stay NOT_YET, exactly easy should succeed, and after a reload on NORMAL the same count should show "{easy}/{normal}" and no longer pass. The month-end test becomes "the easy count, already SUCCESS" and "one short of MG_003's easy count". Another option would be to inject fixed test tables, but these tests run against the real tables on purpose, and that would be a much larger fixture change.

These tests only make sense if the difficulty has a real effect. So before relying on it I'll assert that easy < normal. If someone later sets both to the same value, the test will fail with a clear message instead of passing by accident or failing somewhere confusing. Using easy − 1 assumes the easy count is at least 1, which any sensible visit goal meets. int.Parse will throw if a checkParam stops being a plain number. For the visitor-count goals used here I think that's fine, because it would be a real change in the table's format that the test should flag.

I'll delete the test that lists the three new-theme goals and expects "0/10". Most of what it checks is the table's contents: which uids exist and what the first count is. The behaviour that matters is that a restored goal is rebuilt with a working check action. The remaining tests already cover that by reading RefStrForProgressInfo and verdicts on 600001 and 600003. Rewriting the deleted test to avoid hard-coded values would mostly just reread the table.

For rank, the final test still expects RANK_A from two successes, and the summary now points to ThemeInfoData critRankB/A/S. The 1/2/3 thresholds are therefore a table fact that this test depends on. I'll make that explicit by asserting Theme.CritRanks equals {1, 2, 3} right before the rank check. If the thresholds change, the failure will point at the thresholds and not at a puzzling rank result. I'm keeping that one literal on purpose, because the expected RANK_A is chosen based on it.

Elsewhere, the save/load test's "7/20" should use checkParamHard the same way. Other tests that hard-code table-driven costs or row uids probably need the same fix, so I'll need to check them too. The test that matters most is the boundary check: one below the easy count is NOT_YET, exactly the easy count is SUCCESS, and switching to NORMAL undoes it and shows the normal target. Along with that, an already-judged goal must keep its verdict at month's end.